A customer who reaches the counter and then moves on to the next step does not reliably show the right animation pose. We want the customer's clip to show a fixed frame at each of these points so the staging looks correct and can be checked.

The stage test walks one customer through the shop. The customer reaches Ugoki 2, moves to (-2.7, 0.4, 4) with one child under BarPut, then reaches Ugoki 3 with balloon 12, and BarPut is empty again. Nothing checks the customer's MovieClipBehaviour along the way. The clip's frame at each of these points probably depends on playback timing and not on an explicit choice. I want the pose set on purpose when the state changes, not inferred from elapsed time.

The test should pin currentFrame to 16 right after arrival at the counter and to 5 once balloon 12 shows. Those states are already asserted, so the frame checks sit on stable points. Related rule tests also change. A kept-waiting customer's bad rating should take one point: with TimeiPoint at 2, Timeido should end at "1". Whatever code handles that deduction still needs a look.